The `IHierarchyNode` interface now exposes its change-notification event as `DataChangedEvent`, and subscribers have to use that name. `SideModelling` still declares and listens for the old `DataChanged` event, so it no longer matches the interface, and the project will not build until it is brought in line.

The class must keep its current behaviour: every change in any of its child settings is passed up to listeners, with the child as sender. It should also stay consistent with `LinkModelling`, `Trams` and the other hierarchy nodes that are being updated the same way.

Today `SideModelling` declares `Public Event DataChanged` of type `IHierarchyNode.DataChangedHandler` and ties it to `IHierarchyNode.DataChanged` through its `Implements` clause. One private method, `RaiseDataChangedEvent`, carries a long `Handles` list covering every WithEvents child: `_TrafficModel`, `_StopWeighting`, the queue and degree-of-saturation limits and penalties, the displacement fields, `_Advanced`, `_AnalysisSetDataGroup` and the rest. It re-raises each child's event unchanged, so listeners see the child as sender rather than this object.

The interface member is now called `DataChangedEvent`, so the `Implements` clause no longer resolves. The children are `IHierarchyNode` implementers too and are getting the same rename. That means every `_Child.DataChanged` entry in the `Handles` list also points at an event that no longer exists.

VB would let me keep the local name `DataChanged` and only retarget the `Implements` clause. I won't do that. `LinkModelling`, `Trams`, `QueuesAndBlocking3` and the other modelling class are all renaming their public event as well, and callers that bind through the concrete type should see one name everywhere. So I rename the declaration, the `RaiseEvent` call and each `Handles` entry. The method name `RaiseDataChangedEvent` is not an event name and can stay as it is.

The main risk is the `Handles` list itself. The doc comment warns that a child missing from it silently stops forwarding, so I must keep all the same children in the list and only change the event name on each one. The sender must still be passed through untouched.

Outside this class, anything that subscribes to a `SideModelling` instance by the old event name still needs a look, whether through `AddHandler` or its own `Handles` clause. A listener that only binds through a concrete type and is missed will not build. A listener that binds late would instead stay quiet at runtime.

A test should change a few representative children, say `_StopWeighting`, `_QueueLimit` and `_AnalysisSetDataGroup`. It should check that the event fires once on `SideModelling` with that child as sender, subscribing both through the concrete type and through an `IHierarchyNode` reference.